The level timer shows seconds as "60" when the remaining time rounds up to a whole minute: 179.6 displays as "02 : 60" instead of "03 : 00". Also, after a pause and resume, the timer keeps counting while a later panel such as the rating prompt is open. The clock should read correctly, and time should stay frozen behind panels.

Today the display takes minutes as the floor of Timer over 60 and, separately, seconds as Timer % 60 rounded. At 179.6 the minutes floor to 2 while the seconds round 59.6 up to 60, so the text becomes " 02 : 60". I will round Timer to whole seconds once, then derive both minutes and seconds from that one value, so 179.6 becomes 180 and shows " 03 : 00". 125.6 still shows " 02 : 06". A modulo-only fix would not carry the extra minute over.

The second bug is in the Pnl switch. Resume sets the time scale to 0 and leaves Pnl at "GamePnl", and that case sets Time.timeScale to 1. If the switch runs on every Update, which is probably how it is called, the case keeps forcing the scale back to 1. A later panel that freezes time, probably by setting the scale to 0, is then overridden, and Timer keeps counting down behind it. I will clear Pnl to null at the end of the "GamePnl" case so it applies only once, and update its comment to match. The test should play an even level, pause and resume, then finish it so RatePnl appears. It should read GamePlay.manager.Timer, wait one second, and assert the value has not changed.